The code that resolves where a "tap" or "drag" command starts is hard to follow. It falls back to a dummy position when no object is named, and it mixes && and || in one condition to decide whether to print "not on the screen". I want this written so the start point is obviously either the given coordinates or a visible object with that name. Command behaviour should stay the same.

Today the handler looks up `named` as the first scene object called w[1] that `seen` accepts, even for "tap X Y", where w[1] is a number. It then picks `from` from the coordinates, from `named`, or from `Vector3.left` as a placeholder. The check `w.Length != 3 && named == null || !seen (from)` works only because && binds tighter than ||. The `!seen (from)` part is redundant for named objects, since `named` was already filtered by `seen`. This does work, but a reader has to check that the `Vector3.left` sentinel never reaches `finger`.

My plan is to build one list of candidate positions: the single coordinate point when there are three words, otherwise the positions of every object with that name. I filter that list through `seen` once. If it is empty, the command prints the existing "not on the screen" message and returns. Otherwise `from` is the first entry. That removes the sentinel and the precedence trick, and `to` still comes from w[2] and w[3] only for four-word commands. Tests should pin down these cases: an off-screen coordinate tap is rejected, a name that only matches off-screen objects is rejected, the first visible object among duplicate names is used, and "drag NAME X Y" still ends at X Y.